The explosion sound pool casts each pooled entry's `.audio` to `AudioSource` even though it already is one. This adds noise to an otherwise simple round-robin lookup. I want these redundant casts gone, as part of a wider tidy-up, with explosion sound behaviour unchanged.

The asteroid branch and the generic branch of this pool work the same way. Each picks an entry with a counter modulo the pool length, reads its `.audio`, sets pitch and position, and plays it. Both branches wrap that read in `(AudioSource)`. The `.audio` accessor on the entries is probably already typed as `AudioSource`, since the result goes straight into an `AudioSource` local. So the cast converts nothing. It only suggests there is a type mismatch to worry about. I drop it rather than switching to `GetComponent<AudioSource>()`, because that would change how the lookup works and is more than this cleanup needs.

A reference cast on an already-matching type behaves the same at runtime, and that includes a null source. So the modulo cycling, the random pitch between 0.8 and 1.2, and the distance settings in the generic branch stay as they are. The same sweep also removes redundant casts and parentheses in the nebula, pod menu and pod behaviour code. The check is that the project still compiles cleanly and that explosions still play in turn across the pool.